Calling methods from format expressions breaks when an argument is null or when a method has several overloads. A null argument crashes binding outright. Overloads are picked by arity alone, so a string argument can land on a parameter of an unrelated class and fail at runtime. A parameter typed object is never chosen. The binder should pick an overload whose parameters the arguments actually fit, with object as a catch-all. A null argument should match any parameter.

The binder currently calls CanConvertFrom(value.GetType(), …), so a null value throws before any matching happens. CanConvertFrom itself only rejects a target of object and accepts everything else. As a result, an overload like Show(Item) wins for a string argument, and Convert.ChangeType then fails because the string cannot become an Item. The honest Show(object) overload is always skipped. Convert.ChangeType is also a poor fit when the value is already an instance of the target, such as a subclass passed to a base-class parameter. It probably throws there, because such objects are not IConvertible. So I return the value unchanged when myChangeType.IsInstanceOfType(value) holds.

I want CanConvertFrom to describe real compatibility. The source type can be null or object, which marks an empty argument. The target can be assignable from the source. Or both types can be IConvertible, which covers Convert's numeric and string cases. Null handling also goes into the matching loops. When selecting a field, a null value matches the first candidate. When selecting a method, a null argument counts as a match instead of breaking out. ChangeType returns null when it cannot convert, so the loops still use null as the "does not fit" signal for non-null arguments.

Tests should pin two things. "{Show(x)}" should resolve to the object overload. InvokeMember with a single null argument through FunctionBinder should resolve to the Item overload. That is probably because it is the first candidate, which I should check. Nearby, positional-argument bounds and the skip scan also need guarding against going out of range.